The workout container service file imports namespaces it no longer uses, such as the workout exporter, remaining-workout statistics, week, app configuration, pylons and user size estimation. This clutters the file, hides its real dependencies, and triggers unused-using warnings. Only the imports that are actually needed should remain.

Right now the file pulls in Fenrevio.Sdk.WorkoutExporter, Shire.Core.Model.RemainingWorkoutStatistics, Shire.Core.Services.Week, Shire.Core.Services.AppConfiguration, Shire.Core.Services.Pylons and Shire.Core.Services.UserSizeEstimation. Nothing in the class body appears to reference any type from those namespaces. They are probably leftovers from earlier refactors, and they make the workout container look coupled to services it never touches. The same cleanup is running across the other Wolf.Core files. Where files actually need a namespace, such as Shire.Core.FitPro.Console, the import gets added explicitly so nothing depends on an import that happened to be present already.

I only drop directives and leave the remaining ones in their current order, so the change stays small and easy to review. I am not re-sorting them or switching to global usings. The risk is a type or extension method that resolves silently through one of these namespaces. Extension methods are easy to miss, so I still need to check them. The real test is that the solution builds with no new errors or ambiguous-reference problems. Behaviour should not change at all.